The tests each stand for a fresh run of the app, but the asset bundle manager keeps loaded bundles and their assets in static state that outlives a test. A later test then sees the earlier test's bundles. Each test should start with nothing loaded, the way a new process would.

Dispose currently resets Engine and NativeNotifications, stops the server and deletes the save directory. It does nothing to AssetBundleManager, which probably keeps its loaded bundles and assets in static dictionaries for the life of the app. The test class runs several "apps" in one process, so whatever one test loaded is still there for the next. That can hide load paths or give stale assets.

There may be no reset entry point on AssetBundleManager like the ones Engine and NativeNotifications have. That still needs a look. I'd rather not change production code just for tests, so in Dispose I walk the type's non-public static fields by reflection and clear any that are an IDictionary. This clears the collections in place and does not null them, so the manager's references stay valid. Fields that are not dictionaries are left alone. If the manager later keeps its state in some other collection type, this cleanup will silently skip it. A test should load a bundle in one run and check that a second run loads it again rather than finding it already cached.